The client-side record in the MibetoService namespace exposes only some of its numbered spare fields, such as QYBZZD_7. Screens that also need QYBZZD_5, QYBZZD_6, QYBZZD_8, QYBZZD_9, BZZD_6, BZZD_7 and BYZD_5 have nowhere to store or bind those values. Those fields should be readable, writable and raise change notifications like the existing ones. The wire format exchanged with the server should not change.

The class already follows a simple pattern. Each property has a private backing field and a setter that assigns the value and calls RaisePropertyChanged with the property's own name. QYBZZD_7 is written that way. Members that travel to the server, such as QYFRDB, carry DataMemberAttribute. The missing spare fields block client code that fills them in and binds to them. I'll add the seven properties using the same backing-field-plus-notify form so data binding behaves as it already does for QYBZZD_7.

I'm deliberately leaving DataMemberAttribute off these properties. The server contract probably does not define these fields. Marking them as data members would put extra elements on the wire that the service doesn't expect. That matches how FileSize is being added to the update service's file record, as a client-only value that is not a data member. The names mix prefixes (QYBZZD, BZZD, BYZD), and it is unclear why. I'll keep them exactly as the consuming screens expect rather than normalizing them, and those callers still need a look to confirm the spelling. A test should check three things. Setting each property stores the value and raises PropertyChanged with the matching name. The shared RaisePropertyChanged call gives no equality guard, so re-setting the same value still notifies. Serializing an instance with the data contract serializer should produce none of these seven fields.